The edit-state enum for address book entries has member names that differ from one settings screen to the next. The abbreviated-dial screen uses NoEdit, NewItem, Delete, Export, Imported, Error and Warning. Other screens use names like eEntry, eExist, DeleteEntry, SpooledEdited or Ins and ModOrNone for the same ideas. This makes the state logic hard to read and to compare across screens. Please move the abbreviated-dial settings screen onto the shared, consistent state names used by the other screens. Every state transition, count and validation result must behave exactly as it does today.

In MfpAbbrSetting, every decision about an entry's lifecycle goes through DataObjectV41.Device.Common.CEnumDefine.EEditFlag. The same patterns repeat. When an entry is edited and loses an error state, Export ('3) goes back to NoEdit and Imported ('4) goes to NewItem. Clearing an entry turns NoEdit or Export into Delete, and turns NewItem, Error or Warning into Imported. Paste marks the target NewItem and sets Error when CAbbr.Validator fails. The empty-slot search for paste skips slots flagged Delete. Moving an abbreviation flags the old slot Delete, unless it was NewItem, in which case it only resets it. Group and program-key relinking sets NoEdit. The free-space count treats anything outside NoEdit, NewItem, Delete and Export as blank.

The problem is vocabulary, not behaviour. The enum is being reshaped to one set of names: Registered, Modified, Appended, NotRegistered, Deleted, OnError and OnErrorDuplicate. The track, page-name and import utility screens are moving to the same names. The mapping I apply here is Export to Registered, NoEdit to Modified, NewItem to Appended, Imported to NotRegistered, Delete to Deleted, Error to OnError and Warning to OnErrorDuplicate. I translate each site one to one, with no change to the conditions, so every Select Case and If keeps its structure. The page-name screen's clear logic maps to the same targets, Modified/Registered to Deleted and Appended/OnError/OnErrorDuplicate to NotRegistered. That is a useful check that my mapping is consistent.

I also drop the Default modifier from the private GetAbbr property. The code I touch already calls it by name, as Me.GetAbbr(...). It is unclear why a private default indexer was ever needed. Removing it makes every access explicit and matches the page-name screen, which is losing Default on GetObject too. Before I remove it, I still need to check the rest of the class for any bare Me(index) or default-member access, because those would stop compiling. I considered keeping Default, but there is nothing to gain from a hidden indexer on a form. The explicit name reads better next to the renamed flags.

One edge case is the trailing '3 and '4 comments beside the Registered and NotRegistered cases. They suggest the numeric values matter, for example if flags are persisted or exchanged with the device. I need to confirm that the reshaped enum keeps those values, or that nothing relies on them. Another is the move routine. Its If and ElseIf test the same flag twice, and both branches must still hinge on Appended so that a freshly added slot is only reset and never marked Deleted. The blank-count Select Case must list exactly the four "occupied" flags, so that OnError, OnErrorDuplicate and NotRegistered keep counting as free space.

The enum definition itself and the other screens change alongside this one. Any remaining reference to the old member names in this file will fail to compile, which is helpful. I will rebuild and make sure no uses of EEditFlag.NoEdit, NewItem, Export, Imported, Delete, Error or Warning survive here.

Tests should pin down the transitions rather than the names. Clearing a Registered or Modified entry yields Deleted. Clearing an Appended, OnError or OnErrorDuplicate entry yields NotRegistered. Pasting sets Appended, or OnError on a validation failure, and never lands on a Deleted empty slot. Moving an entry marks the source Deleted only when it was not Appended. The free-slot count ignores Registered, Modified, Appended and Deleted.